Storage keys for saved data such as "FacebookMissions", "Missions" and "UserDocument" are repeated as raw string literals across MissionManager, MissionModel and StaminaManager. A typo in any one copy silently reads or writes the wrong slot and loses the player's progress. The document names should be defined in one place and referenced from there, so every read and write of the same data agrees.

Right now MissionManager passes the literal "FacebookMissions" to xDataPrefs.GetClassInstance in InitFacebookMissions. It passes the same literal to SetClassInstance in three places: at the end of init, when a new Facebook key is added, and when a friend mission is removed. MissionModel repeats "Missions" for its Current, CurrentStep and Active entries, and StaminaManager repeats "UserDocument" for stamina and the recovery start time. Nothing ties these copies together. If one is misspelled, the save and the load point at different documents, and the code still compiles and runs. The data just never comes back.

I'll put these names in a central GlobalKeys holder and switch each call site to GlobalKeys.FacebookMissions, GlobalKeys.Missions and GlobalKeys.UserDocument. I won't add a private const in each class, because that still leaves one copy per file, and the point is one source across files. The constant values have to match the current literals exactly, or existing saved data becomes unreachable. The per-entry field names like "Stamina" or Key+"Current" can stay inline for now, since each is used in only one class. A test should pin that each constant equals its old string and that data saved under the old literal still loads.